This renderer file carries clutter that makes it harder to read. There is an unused tuple alias named Name, and the bitmap pool's factory is a multi-line block that just builds and returns a bitmap. I want it tidied with no change in behaviour, so future edits are easier to follow.

The using directive aliasing Name to a Color/double/double tuple is, as far as I can tell, not referenced anywhere in this file. I still need to confirm that with a build, since an alias only applies to its own file. The factory passed to the LRUPool for gdiBitmapPool declares a local bmp only to return it straight away. I'll drop the alias and turn the factory into an expression-bodied lambda. It still creates a Format32bppArgb bitmap of key.Width by key.Height, so the pool's behaviour is untouched. The 10 * 1024 * 1024 budget and the width*height*4 size function stay exactly as they are.

Nothing here changes runtime behaviour, so a test only needs to show that the project still compiles and that bitmaps come out of the pool with the requested dimensions and pixel format. I'm doing similar naming cleanups elsewhere, such as spelling out a terse local in the capture code, and those should get the same check that only names change.